The local credentials store hides errors. When the file exists but cannot be read, it reports no credentials, and failed saves pass silently. A corrupt file then looks empty and can be saved over. Read and write failures should surface to the caller.

Today ReadAll and both write methods wrap their work in catch (Exception ex) blocks that do nothing. An unreadable or half-written file makes ReadAll return whatever it collected, probably nothing. That looks the same as having no credentials, so a later save is likely to overwrite entries that are still on disk. A failed serialize is also lost without any sign. I keep the per-entry behaviour, where an entry that fails to decrypt is skipped. A missing file should still give an empty list, and I need to confirm the read path handles that before it reaches the try. A file that cannot be parsed should throw.

I use a bare throw in each catch so the stack trace survives. Returning a flag or logging would still let callers treat the file as empty. The migration history Load gets the same fix, so both stores behave alike. I still need to check that callers of ReadAll and the write methods can handle exceptions and do not crash the UI. I also update the ReadAll summary. A test should cut the credentials file short, then assert that ReadAll throws and that a save leaves the truncated text unchanged.